After a logout, the app marks the user as anonymous even when a registered user still exists on the device. That state disagrees with what the app shows at startup. After logout, the app should treat the user as a guest only when no registered user remains. Login should still clear the anonymous flag.

Today UpdateLoggedOutStatus writes the same value to AppSettingService.IsLoggedOut and to IsLoggedInAnonymous. A login passes false and clears both flags, which is correct. A logout passes true and always sets the anonymous flag. The existing comment does not say whether a logout also applies when a registered user is being locked, not fully removed. In that case the device still has a registered account, yet the user is flagged as a guest. That is probably different from how the app decides guest status on startup.

The fix is to make the anonymous flag depend on both conditions: loggedOut and the absence of AppSettingService.HasRegisteredUser. I prefer this to adding separate logout and lock entry points, because the need is only one condition and every caller already passes through this method. I also need to check that HasRegisteredUser already reflects the account's removal when a full logout reaches this method, since otherwise a real logout would not produce a guest. The verified-time handling stays as it is. Tests should cover three cases: a login clears both flags, a logout with a registered user remaining leaves IsLoggedInAnonymous false, and a logout with no registered user sets it true.